The SQL-building code in this tool has a lot of conversion noise. Column names and name parameters that are already strings get `.ToString()` called on them again, and the numeric values in the INSERT value-list builder are cast to the type they probably already have before formatting. This makes the already-fragile string concatenation harder to read and review, and hides what each expression really produces. I want these redundant conversions removed. The generated SQL text must stay exactly the same, including the culture-independent number formatting for Turkish locales.

The method that builds the INSERT value list appends each column value to `values` according to its data type. For the integer branch it formats `sl` as `((Int64)sl).ToString("#0")`, and for the fractional branch it formats `fl4` as `((decimal)fl4).ToString("#0.#000000")`. In both cases it then replaces "," with "." so the literal stays valid SQL under a Turkish culture. Further down, three clone-style routines (the POS_MASA, CARI and STOK copies) walk `tb.Columns`. They append `dc.ColumnName.ToString()` to the column list, and either the new ID, the escaped name (`Ad`, `cariAd` or `ad` with `.ToString().Replace("'", "''")`), a KOD literal, or the column name again to the SELECT list.

None of these conversions does anything. `DataColumn.ColumnName` is already a string, so `.ToString()` just returns it. The name parameters are probably declared as strings, and I'll confirm each signature before editing. If any of them is null, the behaviour is the same either way: the old `.ToString()` call and the new `.Replace` call both throw a null reference on the same line. The casts matter only if the variables are not already `Int64` and `decimal`, so I need to check where `sl` and `fl4` are declared. If `sl` were an `int` or `fl4` a `double`, dropping the cast would still compile but could change the output. A `double` formatted with the same custom pattern can round differently from a `decimal`, and large values could come out in a different shape. I remove each cast only where the declared type already matches. Otherwise the cast stays.

I considered a bigger cleanup: parameterising the queries, or formatting with an invariant culture instead of doing the Replace trick. The code's own comments describe only the Replace approach and do not point toward the invariant-culture option. But that changes how the SQL is generated, and the goal here is readability with byte-identical output. So the `Replace(",", ".")` calls, the format strings "#0" and "#0.#000000", the quote escaping, and the `TrimEnd(',')` assembly all stay as they are. Only the redundant wrappers go.

A few edge cases to keep in mind. A negative integer still formats with its leading minus sign, since "#0" doesn't change with the removal of an identity cast. A decimal such as 12,5 under a comma culture must still come out as 12.5000000, as the existing comment says. A name containing an apostrophe must still come out doubled inside the quoted literal. Because `qr2` may fall back to the raw `dc.ColumnName` for unmatched columns, that column reference has to stay unquoted, and it does. Nothing outside these methods needs to change, because their signatures and return values don't change.

For verification, a test should build the value list for an `Int64` column holding a large and a negative number, and for a `decimal` column with a fractional value. It should run under "tr-TR" and assert the exact literal text. For the clone routines, it should capture the generated INSERT … SELECT string for a small table with ID, AD, KOD and one extra column, using a name with an embedded quote, and compare the string character for character with what the current code produces.